An empty custom trusted-author Certificate behaves differently in the two repositories. The file-system repository skips it. AssemblyStoreTrustedAuthorsRepository instead appends an unusable certificate whose Subject throws. An empty value should add no author in either repository, so callers see consistent trusted-author lists.

Today AssemblyStoreTrustedAuthorsRepository checks only that customTrustedAuthor.Certificate is non-null. An empty string therefore goes on to the cache lookup and then into the Base64 branch, and the repository ends up holding a certificate whose Subject throws CryptographicException. The existing test even pins this down under the name EmptyCustomAuthorIsSkippedOnlyByTheFileSystemRepository. I'll make the guard string.IsNullOrEmpty so null and empty are treated the same, which matches the file-system repository. I'll also update the comment. Whitespace-only values still get through, and I'm leaving those alone. While I'm in the thumbprint lookup, I'll close the X509Store right after Find in this repository and in the SigningConfig one.

The test gets renamed to EmptyCustomAuthorAddsNoAuthor. It should assert that the file-system repository stays empty. It should also assert that the assembly-store repository yields only its built-in author, CN=trusted-author.placeholder, and nothing else. Once that holds, the CryptographicException import is no longer needed.